Each CSV sync run writes the same debug lines again: "card added to user", "user already has this card" and the dump of every parsed user. On sites that sync often, these repeats flood the log and bury the messages that matter. Each distinct debug message should be recorded once instead of on every pass, at the same debug level. The yes/no field parsing in the same importer must also keep working now that the lists of accepted true and false words are no longer plain arrays.

Today the card-assignment branch calls MessageLog.A at LogLevel.Debug in both cases. One case is when the user's AllAccessMeans has no card with a matching CardNumber and the card gets added. The other is when a card with that number is already there. The row loop does the same for every CsvNet2User it parses, before it checks IsValid. These calls run on every sync over every row. An unchanged file therefore gives the same output each time, because the messages are built only from the argument, the card number, the user's FullName and the parsed user.

I want these calls to go through App.Mailing.LogDeduplicator.LogOnce, passing RABBIT_MESSAGE_LEVEL.LOG_LEVEL_DEBUG, so the messages stay at debug level. The message text stays exactly as it is now. That matters because the text is what tells one message from another: different users, and different card numbers in the already-present message, still give separate entries, and only exact repeats are dropped. I still need to check how LogOnce keys and expires its entries, and whether they last across runs or only within one pass, since that decides how quiet the log becomes. I am leaving the logger-based calls elsewhere in this class alone. Only these three noisy debug sites change.

The boolean parser copies BoolStrValues.TrueValues and FalseValues into string[] locals and loops over them by index. Those values are probably now exposed as a general collection and not as arrays. Calling ToArray keeps the existing loop working, and because ToArray returns a copy, the loop cannot change the shared lists. It relies on System.Linq, which FirstOrDefault in this file probably already brings in. Tests should check that a repeated card assignment or a repeated user dump logs once while distinct users still log separately, and that the accepted true and false words still parse as before.